Several catch blocks in MISAFEN copy the exception message into a local string that is used only once, to pass straight into MessageBox.Show. This adds noise across the codebase. The handlers should pass the message directly, for clearer, more consistent code with unchanged user-visible behaviour.

In this file, two catch blocks do the same thing. Each assigns ex.Message to a local szMessage and then calls MessageBox.Show with that local and MethodBase.GetCurrentMethod().Name as the caption. The local is never read again. The same pattern, sometimes named sMSG or typed as String, appears in other files in the namespace. The cause is only style: nothing goes wrong, but each handler carries a throwaway variable.

I pass ex.Message inline and leave the rest of each handler alone. The caption, the swallowing of the exception, the null return in the first method and the false return in the second all stay as they are, and so do the existing comments about that behaviour. I considered a shared helper for showing errors, but that goes beyond a cleanup, so I only make the same edit in each sibling file. Behaviour is identical, so the project compiling is the only check needed.